Descriptor-only catalog factories refuse type loading and instantiation, but each throws ItemFactoryException with a different error code. Callers cannot reliably tell that a requested type is unsupported in this environment. All such refusals should report one consistent code.

Right now the entire-catalog factory here throws ItemFactoryException from both CreateCorrespondingType and CreateTypeInstance using ItemFactoryErrorCode.NotSupported. Sibling providers raise the same kind of refusal with other codes: TypeIsNotSupported, OperationNotSupported, OperationNotSupportedForAddress, UnsupportedItemFactoryType, NotSupportedForCreationTypeError and UnsupportedOperationInCurrentObjectModel. Anyone catching these has to match a growing list of codes. The comment in this file stresses that the refusal also happens through IWebServiceTokenFactory, so callers on that path are probably affected as well.

I am moving every "this type cannot be produced here" case to RequestedTypeNotSupported. The address, the CoreTypeConstants.TypeOfObject argument and the Russian message all stay as they are, so only the code changes. Metadata creation is a different case because the factory does not implement it at all, so I use RequestedTypeNotImplemented there instead. Any handlers or tests that switch on the old codes still need to be checked. A test should assert that both methods throw with RequestedTypeNotSupported and with the item's address.